In the section 3 seat and bet code, the local that holds the per-tab hundreds offset has an unclear name: `xx` in STW2 and `totalChipTemp` in STW1. Readers can't tell what it does. It should have a name that says it is the tab offset, the same in both places, with no change in behaviour.

In the section 3 branches, the code computes `tab == 0 ? 0 : tab * 100`. It adds that to a row/column number built from `i` and `Convert.ToInt32(name)` and formats the sum as "D3". The comment already says section 3 is offset by the tab, so that tab 2, row "4" covers "240" to "249". The variable is still called `xx` here, and in STW1 the same value is called `totalChipTemp`, which suggests a chip total it isn't. I'm renaming it `tabOffset` in both branches of both files so the name matches the comment.

This is a pure rename, so the arithmetic, the ternary and the formatting stay exactly as they are. The ternary is redundant, since `tab * 100` is already 0 when tab is 0. Simplifying it would be a separate change, so I leave it. An existing or quick test should confirm that the outputs are unchanged, for example tab 2, name "4" giving "240" to "249".